In the contract UI forms, many local variables have cryptic or misleading names such as Mylawname, ds, tmid, tmdr, qy, mm and Dt. They hide what each value holds and make the code hard to follow. Rename them to say what they hold, with no change in behaviour.

In the handler that opens FrmDeclarekey, the current row's lawname column is read into a local called Mylawname. The "My" prefix adds nothing, and it sits oddly next to gname and the form fields passed to the same constructor. It fits the wider pattern across these forms, where locals like ds, tmid, qy and mm carry no meaning. I am renaming it to lawname, which matches the column it comes from. This is a pure rename. The null check, the ToString fallback to an empty string and the argument order into FrmDeclarekey all stay exactly as they are.

The local is used only in its declaration and in the constructor call, so both spots must change together for it to compile. The other forms get the same treatment: partners, newDetailId, lineRow, isBonded, result, serverTime, importer. Because behaviour does not change, the test is simply that the build succeeds and that the declare-key dialog still receives the same lawname value.